Several local variables in the cube viewer form have names that say nothing about what they hold, or that mislead. One holds the image-column name but is called as if it were a "show com" column. A string builder for an error dialog is named for email content, though nothing is emailed. Others are named arr, obj and foo. Anyone reading the dimension loading, the exception popup, the show-picture handler or the total-row colouring has to work out what each variable means. The wanted outcome is clearer names, with no change in behaviour.

The form's loading code calls GetCubShowImageColumnName() and stores the result in cubShowComColumnName. It then compares each dimension description against that value, in both the vertical-dimension loop and the page-field loop. When a description matches, it sets DynamiCubeForm.style_columnID. The value is the name of the column whose style gets a thumbnail, so "Com" in the local's name is unclear at best. I'll call it imageColumnName. The two comparisons read the same way, and the existing comment about the last match winning still holds.

In the helper that wraps each word of an expression in a method call, the out parameter of int.TryParse is named foo. Only the bool result matters, but a throwaway called number says what it is. I could use a discard (out _) instead, but that depends on the C# language version the project targets, which I haven't checked. A plain rename carries no such risk.

GetExceptionMsg builds its text in a StringBuilder called emailContent, yet all it does is pass the text to MessageBox.Show. The name suggests mail is sent, which is false and could send a maintainer looking for mail code. I'll rename it to message. The Chinese labels, the separator lines and the "出错了：" prefix stay exactly as they are, because users see that text.

In showpic_Click, arr collects the distinct captions of the style field's row headings across the selected rows, and is then passed to ShowPic. Calling it styles says what the dialog gets. Its type stays ArrayList. Switching to a typed list is tempting, but the ShowPic constructor probably takes an ArrayList, and changing that means touching another class. That goes beyond a rename. In the cell-format handler, obj is a row heading that can be either a String or an IDataItem, so heading fits. The comment linking the "合计" text to GroupFooterCaption is still correct.

Every one of these is a local variable or lambda capture, so nothing outside its method can see it. That is why this can stay in one file with no ripple. There is one risk: a new name could shadow a field or collide with another local in the same scope. message, styles, heading, number and imageColumnName need a quick check against the class's members and each method's other locals. A clean compile will settle it. The lambda in the word-wrapping helper captures the out variable, which works the same under any name.

No behaviour should change, so a test should pin down what exists today. After load, style_columnID should still be set when a dimension description matches the image column name. The exception popup text should still come out the same, character for character. The show-picture path should still pass ShowPic the same distinct captions in the order they are found. Total rows whose heading reads "合计" should still be coloured. The word-wrapping helper should still leave numeric tokens alone and wrap all the others.